Paints each keep a record of which car they belong to, and AI opponents are given a paint index and an extra level-derived value. Nothing needs this data any more. Strip it so paints and AI entries carry only what is actually used, and keep paint bookkeeping internal.

Today PaintInfoManager builds a jagged mPaints array. For each index i it fills PAINT_COUNT entries, giving each PaintInfo its slot j, a GID of 70001 + i * PAINT_COUNT + j, and i as the car id. PaintInfo stores that car id in mCarId and exposes it through CarId. PAINT_COUNT is public because AIInfoManager reads it to pick a paint per AI (i % PaintInfoManager.PAINT_COUNT). AIInfoManager also passes an index and a (levelId % 6) * 5 / 6 value. The plan is to drop the car id from PaintInfo, so the manager stops passing i. The GID formula stays as it is, so saved unlock state keyed by GID should still line up.

The AIInfo constructor is being cut down to a name and car id, so the last outside reader of PAINT_COUNT goes away. That lets me make the constant private instead of leaving it public for no reason. Before I do that, I still need to search the project for any remaining PaintInfo.CarId callers and any other PAINT_COUNT users, since either one would break the build. A test should check that each paint's GID and Id are unchanged for every car row.